Exporting the daughter craft defects list to Excel suggests a file name with the date in it, and on machines whose short date format uses slashes that name contains path separator characters. The save dialog then misbehaves or fails. The suggested name should always be a valid file name, whatever the regional date settings.

The default FileName for the SaveFileDialog is built from DateTime.Now.ToShortDateString() followed by hour, minute and second. ToShortDateString follows the current culture, so in many locales it produces something like "12/05/2024". A slash, and in principle a backslash, is a directory separator. The dialog then reads the suggested name as a path, or rejects it, so the export breaks on those machines.

The smallest fix is to replace "/" and "\\" in the date string with "-", which matches the dashes already used between the time parts. A fixed invariant format such as yyyy-MM-dd would be cleaner. I keep the culture-dependent date so users still see familiar names, and only clean out the separators. Other invalid characters such as ":" are unlikely in short date patterns, but this does not cover them. A test should set a culture whose short date uses slashes, then check that the suggested name contains no path separators and keeps the "Daughter Craft_Defects_" prefix.